Several sigil implementations in the MelnoTro abilities use local names that do not say what the variable holds. Examples are tokenBoi and item for a spawned tribe card, NewCard in PascalCase, list and list1 for slot lists, c for a CardInfo, and opponentSlots or opponentCards for lists that actually hold player-side slots. This makes the card-spawning and targeting logic hard to read and easy to misread. Locals should get clear, correctly cased names, and behaviour must not change.

In this ability, the code first confirms that at least one opponent slot has no queued card. It then asks Util.ChooseTribeCard for a card based on Card.Info and, if it gets one, spawns a playable card. That card is marked as the opponent's, passed through Opponent.ModifyQueuedCard, queued into a seeded random free slot with a 0.1f delay, and appended to Opponent.Queue. The logic is fine. The problem is the names: tokenBoi says nothing about the card's origin, and item is generic. I'm renaming them to tribeCard, since that is what ChooseTribeCard returns, and queuedCard, since its whole purpose is to be queued.

I'm applying the same cleanup to the related sigils. NewCard becomes newCard. In two movement sigils, the lists built from GetSlots(true) were named like opponent slots, and the comments in one sigil also described them as opponent-side, while the other sigil's comments treat them as player slots. I'm naming them openPlayerSlots and unblockedPlayerCards and aligning the comments, though which side GetSlots(true) returns is probably worth a quick check. Other generic names like list, list1 and c get descriptive replacements. This is a rename only, so the null check, the Exists guard that keeps SeededRandomElement off an empty list, and the call order all stay as they are. There is nothing new for a test to cover beyond confirming that the project builds and that queued tribe cards still appear in a free slot and in the opponent's queue.